A specification table currently gives callers no way to list its entries or to learn whether it may be edited. Users who walk a specification's tables need to read each table's entries and check editability before they try to delete or change anything.

Today SpecificationTable exposes Library, ValidFor and DeleteTableEntry, but it keeps its entries in mEntries with no public access. A caller holding a table cannot enumerate what it would delete. It also cannot tell up front whether a delete will be refused. I add an Entries property that returns mEntries as a read-only collection, so outside code cannot add to or remove from the list and bypass the native rows. I also add CanChange, which defers to the owning specification's CanChange and returns false when the table has no specification. The insulation table's Entries and the specifications' Tables properties follow the same pattern.

Both getters call GC.KeepAlive(this), matching the other wrappers, and mark the bool MarshalAs U1 as BaseSpecification does. In DeleteTableEntry I create the result with new DBOperationResult() instead of default(DBOperationResult). If DBOperationResult is a reference type, default gives null and the field assignments that follow would fail.

Tests should cover four cases. Entries must reflect the current rows. The returned collection must reject modification. CanChange must be false on a detached table. A delete on a detached table must report Failed with its message rather than throwing.